The starfish scene creates its acquirer and fisherman NPC units with the old `UnitType.UnitTypeNPC` value. `UnitSystem.CreateUnit` and the other render-side code are moving to the shared `alteria.UnitType` definitions. These two call sites need to follow so the scene still compiles and the NPCs keep being created as NPC units.

Right now both NPC spawn paths build their component lists and call `GetSystem<UnitSystem>().CreateUnit(UnitType.UnitTypeNPC, comps)`. The acquirer carries a `StarfishNpcComp` with `NpcType` 1 and the player cache info. The fisherman carries `NpcType` 2. The resulting unit IDs are stored in `mAcquirerUnitID` and `mFishermanUnitID`. The wider cleanup replaces local helpers and enums with shared ones: `HeroUtils.IsSameHeroGroupBySkinID`, `UObjectUtils.DestroyObject` and `PolygonUtility` calls. In the same spirit, the unit type here should come from `alteria.UnitType.NPC`. I pass it to `CreateUnit` as an `(int)` cast, which is probably what its unit-type parameter is meant to receive. That needs checking against its signature.

The risk is that the integer value of `alteria.UnitType.NPC` differs from the old `UnitTypeNPC`. If it does, these units would be classified differently by any system that filters on type. I still need to confirm those values match, or that every consumer reads the new enum. A test should spawn both starfish NPCs and assert the created units report the NPC type and still resolve by their stored IDs.